When a normal fitting's launch offers a critical firmware update and the user accepts it, the firmware fitting starts directly. It skips the checks the regular update command applies, such as programmer and battery checks. Accepting the critical update should go through those same checks, and the update should not start if they fail.

Today the launch command handles an accepted critical-update prompt by itself. It logs the start with LogStartFitting(FittingType.FW, ...), calls StartNewFitting for the FW type and returns true. The firmware update command has its own gate, CanExecuteOutsideLiveFitting, and its own path, ExecuteOutsideLiveFittingAsync, which are probably where the battery-level and programmer checks happen. The critical path skips all of that. I could copy those checks into the launch command, but they would drift apart. Instead I give the update command an internal entry point. It runs the same Can/Execute pair with a null third argument, since no live fitting exists here, and returns false when the gate refuses.

The launch command then casts CommunicationsViewModel.LaunchUpdateFirmwareCommand to the concrete type and returns that entry point's result. Its comment should say the update now goes through the update command and its checks. I still need to confirm that ExecuteOutsideLiveFittingAsync does its own logging, so the start isn't logged twice or not at all. A test should show that a refused check does not start the FW fitting and that the launch returns false.